Program editing in the main window has no undo or redo (Ctrl+Z, Ctrl+Y). It also has no copy, cut or paste in the program tree. When the program workspace refuses a name, the user gets no message explaining why. Users need to be able to reverse mistakes, and to see why a rename was rejected.

Today the application startup loads the system settings and creates a fresh SoMachineBasicProject in SoMachineBasicContext, then shows MainWindow. Nothing registers an undo/redo service or a program workspace controller with the locator. The window's new static Undo/Redo commands resolve IUndoRedoService through ServiceLocator.Current, and its constructor casts the located IProgramWorkspaceController to ProgramWorkspaceController to set AttachedView. So both must be registered before MainWindow is used, and the controller before it is constructed, or the constructor fails.

I create a single UndoRedoService instance. I register it as IUndoRedoService and pass that same instance into ProgramWorkspaceController, so the edits the controller records are the ones Ctrl+Z undoes. Resolving the service separately could yield two stacks. Registration has to come after the new project is set and before MainWindow is created. A test should check that the located controller and the window commands share one history, that undoing an edit made through the controller restores it, and that CanUndo is false on a fresh start.